The two bison-spawning routines in TaleWeaponsScript use local variable names that are hard to follow. A variable called `dir` holds Euler angles rather than a direction, and the names `dta` and `datasset` say nothing about what they hold. This is more confusing because the basic bison also gets a real `direction` value from the player's forward vector. Please rename these locals so each name says what it holds. Keep spawn position, rotation, parenting and direction assignment exactly as they are now.

Both bison methods read the player's facing transform. The basic one takes its `localEulerAngles`, adds 180 to the y component and stores the result in `dir`. It then computes `dta` as `transform.localPosition` plus the facing's `forward` times 2 and instantiates `BisonPrefabBasic` there with `Quaternion.Euler(dir)`. It keeps the result in `datasset`, parents it to this object and sets `bisonbasic.direction` from the facing's `forward`. The advanced method triggers `Special_TimeStop.PlayerUsedSpecial`, builds the same two values (no 180 offset, forward times 3) and instantiates `BisonPrefabAdvanced`. The trouble is only readability. `dir` is a set of rotation angles sitting right next to a field actually named `direction`, which invites someone to pass the wrong vector. `dta` and `datasset` are opaque.

I plan to rename the three locals in both methods: `rot` for the Euler angles, `spawnpos` for the computed position and `bison` for the instantiated object. I considered folding the values inline or pulling the repeated `GetPlayerFacing().transform` lookup into a shared local. That would change more lines than the naming problem needs and makes the edit harder to check at a glance, so I'm limiting it to renames. In the advanced method the instantiated object is never used afterward. I'm still naming it `bison` for symmetry rather than dropping the assignment, because that keeps the change purely cosmetic.

The locals are declared and used only inside these method bodies, so nothing outside them needs updating. The existing comments describe the values, not the variable names, so they stay accurate. No behavior should move. A check should spawn each bison from a known player facing and confirm that position, rotation, parent and the `bisonbasic.direction` value are identical before and after the rename.